The token request body is built by inserting the username, password, scope, client credentials and refresh token directly into a form string. Values that contain characters like "&", "=", "+" or spaces corrupt the request. Each value should be URL-encoded so any credential is sent intact.

The property getter builds an application/x-www-form-urlencoded style string with string.Format, joining username, password, scope, grant_type, client_id, client_secret and refresh_token into key=value pairs separated by "&". Its comment says the values go in as they are. A password with "&" or "=" splits into extra fields, and a "+" or a space is read back differently by the server. Null values already come out as empty strings, because string.Format writes null arguments as empty, so every key is always present.

I'll add a small private static helper that returns string.Empty for null and otherwise calls Uri.EscapeDataString. That keeps the empty-value behaviour for null fields and escapes reserved characters per RFC 3986. I'll use it on every argument and update the comment. A test should check that a password such as "a&b=c +d" round-trips as one field, that null fields still give "key=" entries, and that plain alphanumeric values are unchanged.